Several methods in this server-side menu and purview class use placeholder local names such as `iii`, `obt` and `err_` for row counts, scalar query results, next-ID counters and error strings. These names say nothing about what the variables hold. That makes the ID-generation and duplicate-key logic harder to review and easy to misread. I want these locals given names that describe their role in each method. Behaviour, SQL text, return values and messages must stay exactly as they are, so that callers and existing data see no difference.

Today the class reuses a few opaque local names across unrelated methods. In the purview lookup, the out-parameter filled by `GetPurviewRow` is called `err_`, while every other method in the file uses `err`. Two methods that run `ExecuteNonQuery` store the affected-row count in `iii` and hand it to `ReturnObject`. The menu-insert method stores the first scalar in `obt` and the count in `iii`. That scalar comes from `SELECT COUNT(1) ... WHERE KEY_ = ...`, and it is used for the "键值重复！请重新输入！" check. The method then reuses `obt` for a second scalar that becomes `winID` after adding one. The two role-menu methods read `SELECT MAX(TO_NUMBER(ID_))` into `obt`, seed `iii` from it, and increment `iii` before each INSERT as the new `ID_`.

The same name means different things in different places: an affected-row count, a duplicate-key count, and a running primary-key counter. When reading the ID loops, you cannot tell at a glance that `iii` is the next `ID_` value. In the insert method, `obt` is overloaded across two different queries. The `err_` name is just an inconsistent spelling of the convention used everywhere else.

I'll rename each variable for its role in its own method. In the purview lookup, `err_` becomes `err`. I first need to confirm that no other local or field named `err` exists in that `lock(this)` block, since that would collide. In the ExecuteNonQuery paths, the count is called `rows`. In the menu-insert method, the count variable becomes `keyCount`. The shared holder becomes `scalar`, because it holds both the COUNT result and the second scalar. I could split it into two separate variables, but this method declares it once and assigns it twice, and splitting would change the structure rather than only the names. In the role-menu methods, the seed value is called `maxID` and the counter is called `id`. Neither method already declares an `id`, and the loop index stays `i`, so nothing shadows.

I'm deliberately leaving the logic alone. That covers the odd double `Convert.ToInt32(Convert.ToInt32(...))`, the MAX-plus-increment ID scheme, and the string-formatted SQL with `EscapeSql`. Changing any of those would go beyond a rename and could alter behaviour. The null and DBNull checks stay as they are, so an empty table still seeds the counter at 0 and `winID` still falls back to "0".

Because these are locals only, nothing outside the file is affected. No signatures, fields or `ReturnObject` payloads change. The compiler will catch any missed occurrence. The risk to watch is a rename that silently binds to some other in-scope symbol, which is why the collision checks matter. I'll rebuild and scan each method to confirm that every former use now refers to the new name.

For testing, the existing behaviour should be pinned down and shown to be unchanged. Inserting a menu with an existing key still returns the duplicate-key message. A new menu gets the next `ID_` after the current maximum. Copying or saving role menus assigns consecutive IDs starting one above the current MAX, and starts from 1 when the table is empty. The non-query methods still return the affected-row count. A bad login still surfaces the error from `GetPurviewRow` in `ReturnObject`.